The GooglePlay class summary and the note on the Auth link parameter are written in Russian. Contributors who don't read Russian cannot understand how Google Play sign-in hands the player's id and e-mail to GSGarage. The comments should be in English, with no change to behaviour.

The class summary says that GooglePlay lives on the GameManagerInstance object and that, after sign-in, it passes the player's id and e-mail to GSGarage. GSGarage then either signs in to the account or links that account to a guest. The comment above Auth explains the link parameter. When link is false, Auth signs in to the account. When link is true, it links the Google account to the current player. Both comments are in Russian, so anyone who doesn't read the language cannot follow this code.

I want to translate the meaning rather than reword it, so the summary keeps naming GameManagerInstance and GSGarage and still describes the two outcomes. The parameter comment keeps both values of link. I don't touch the Auth signature, its default of false, or the PlayGamesPlatform.Activate call. Since nothing executable changes, no test needs to change for this class. Other comments in the project are probably in Russian too and still need a look.